The shared parameter collection in Weltenor.Common.FktHdl is now exposed under the Tmx naming, not the Quavito one. The cash-register export handler's SetzeParameter still expects the old parameter type. It should accept the renamed collection so callers passing their settings keep compiling and working.

SetzeParameter in QuavitoRegHdlKasse takes a Weltenor.Common.FktHdl.QuavitoParameters. When the caller passes Nothing, it creates a fresh empty instance of that same type, then reads keys such as "ExpMode". Elsewhere callers now hold a TmxParameters. NwSettings exposes its Parameter property as TmxParameters, and the gateway access builds TmxParameters through GetNewParams. A call like SetzeParameter(settings.Parameter) therefore no longer matches the signature. The fix is to change the parameter type and the fallback construction to TmxParameters and leave the key lookups untouched. The item type QuavitoParamItem keeps its name in the other files, so items read through the collection should still work, though that needs a check.

I'm not adding an overload or a conversion from the old type. The rename looks like it runs project-wide, and two parallel types would only make the migration drag on. I should search for any remaining callers that still build QuavitoParameters for this handler. A test should pin down two things. Passing Nothing still returns True and fills in defaults such as ExpMode. Passing a populated TmxParameters picks up its values.